The quest tests, and several other test classes, fake zone entry. They hand-send OnTriggerEnter or OnTriggerExit messages to trigger objects, with a throwaway player collider. Those zones have no trigger collider and no position. So the tests never exercise how zones are actually entered in a level: the player moves into a trigger box and a frame runs. A test could pass while the real entry path is broken. Zone entry and exit in these tests should come from the player's actual position during a frame. Zones should be placed away from the player, as in a scene.

Right now the quest tests build zones with a bare QuestZoneTrigger on a new GameObject. They also make a separate "Player" object holding an FPSPlayer and a CharacterController, and then call SendMessage("OnTriggerEnter"/"OnTriggerExit") on the zone with that collider. That skips the physics step entirely. The zone has no collider, sits at the origin, and the fake player is not FPSPlayer.Instance. HUDQuestsTests keeps its own copy of the same Zone helper.

I'll rely on the shared base helpers: SpawnZone, which adds a trigger Collider to the zone, and Enter, which moves FPSPlayer.Instance onto the zone and runs Engine.Frame. The quest test's zone helper becomes an internal static Zone(id). It spawns each zone at 10 units times the id along z, so zones never overlap each other or the player's spot. HUDQuestsTests can then drop its duplicate and call QuestTests.Zone. I'm not writing a second exit helper. To leave the camp, the player walks into the tower, and HasPlayerEnteredZone(1) should go false. That is a realistic exit and also checks that moving between two zones clears the first.

Now that a frame runs per entry, the order of events matters. In the second test the optional quest must still complete on entering the tower, and entering the camp before taking the primary quest must still deliver it once the ammo arrives. The expected event list, "completed 2" then "completed 1", should hold unchanged. In the first test, entering zone 1 must give IsDelivered and HasPlayerEnteredZone(1) at once, with "completed 1" following "delivery 1". The extra frame from Enter could shift timing-sensitive tests elsewhere. The security-system test, for example, now counts that frame, so its RunFrames counts need adjusting.